Three round-trip bugs need fixing and regression tests. A Wii U material animation with no bind indices comes back with indices read from whatever data follows it. In the model-params YAML, a shader parameter with an empty name is written without a name, so an edited file cannot be applied to it. StepBool curves write one word per key instead of one per 32, so anything after them is misplaced. Each of these should survive a write and read unchanged, so that edited or round-tripped files stay faithful to their source.

The material animation writer in MaterialAnimCodec goes through writer.Array, which always emits a bind block and a reference to it, even when anim.BindIndices is empty. The reader then sees a non-empty reference and reads one index per item from whatever bytes sit there. I want no indices to write the empty reference instead: pass null when the array is empty and use writer.Custom, so the reader keeps its default. I prefer this to making the reader compare against the item count, because the file itself should say that there is nothing to read.

In ModelParamsYaml.ToDocument, the name comes from names.Show. For an empty parameter name that probably yields null, so the document leaves the name out. Apply, though, looks parameters up by key, and the empty parameter lives under "". Falling back to "" makes ToYaml and Apply agree. Teaching Apply to map a missing name to "" would also work, but it would blur the line between an unnamed entry and a typo.

CurveData.WriteBoolWords sizes its array as Math.Max(1, BoolKeys.Length), which is one uint per key, while the bits are set into words[i / 32]. The bits end up right, but most of the trailing words are padding. The reader takes one word per 32 keys, so anything after the curve's keys shifts. Rounding up, (Length + 31) / 32, fixes it, and Math.Max still keeps the single zero word for an empty array. Related corrections elsewhere come along too. The Wii U shape animation count is written as zero to match its zeroed offset. Compressed StepInt keys four bytes wide are read as plain Int32. The Gx2 level sizer passes the chosen mode, not r.Mode, and stops scaling slices by the sample count. These need their own checks.

For tests, the existing Wii U round trip sets the "glow" BindIndices to empty and asserts the read copy is empty. The YAML test appends four bytes to ShaderParamData, adds a Float param named "" at DataOffset 8, edits its value from 3 to 4 along with the color edit, and reads back 4. A new test writes 33 StepBool keys and expects exactly 8 bytes, which crosses the 32-key boundary. It then reads them back through CurveData.ReadKeys and expects the same keys, which needs the Binary namespace imported.